When a mission is started by hand and its splash (the FightLoad or FightLoadBigImage loading screen) is up, Base's CloseButton stays visible over it. A player can tap it mid-load, which makes no sense while the fight is being prepared and could knock the flow off course. The button should be hidden for as long as either loading screen is on top, the way it already is over other screens such as Loader and AssetsLoadingScreen. The mission test should also confirm that no CloseButton is present while the fight loads.

The code that sets up Base's close button builds a list of screen types it is kept away from. Outside a fight, that list holds Base, GlobeScreen, Loader, ParallelSessionPopup, LostConnection, TechWork, Dialog, HQMovie, CoopInvite, AssetsLoadingScreen and BaseDefenceMenu. FightLoad and FightLoadBigImage are missing, so when the prepare screen's ready button starts the mission, its splash comes up with the CloseButton still over it. The fix is to add those two types to that list. I won't add a special hide call in the fight-start code, because the list is the place that already decides where the button belongs, and the other loading screens are handled there too.

In MissionFromTheStartRunsToItsResult, the wait callback already records screens, the resurrect taps and the server commands. On each pass where the top screen is FightLoad or FightLoadBigImage, I'll note "closable" if GameObject.Find("CloseButton") finds an object and "loading" if it doesn't. GameObject.Find only returns active objects, so a button that is hidden reads as absent, which is exactly the check I need. The assertion then requires at least one "loading" and no "closable". Requiring "loading" keeps the test from passing when no loading screen is ever sampled, for example if the splash comes and goes between polls. In that case the test should fail rather than quietly prove nothing.

The comment above the test gets a short mention that Base's CloseButton is hidden over the splash, so the story it tells stays accurate. The other assertions, the resurrect ordering, PveDefeatLoading, MissionPrepare and IntroMovie, stay as they are.